The MSI install code does not build against our own GlobalLog. It logs with the level names LogLevel.ERROR and LogLevel.STATUS, and GlobalLog.LogLevel does not define those spellings. This blocks the installer from compiling now that the logger has been moved off the external setup libraries. The MSI code should log through GlobalLog as it stands. Failures in the install thread and the message handler must still be recorded as errors. The "successfully installed, but a reboot may be required" notice must still be logged as a status message, with the MSI file name filled into the text.

This file sends its diagnostics through GlobalLog in a few places. One is the null msiInstallUiHandler check in DoInstallThread. Others are three catch blocks that report malformed ResetProgressBar, action-info and progress messages, and the outer catch that logs the exception before it raises UnhandledMessageReceived. Each of these passes GlobalLog.LogLevel.ERROR. The reboot-required branch, where args.err equals MsiError.SucessRebootRequired, passes LogLevel.STATUS and builds its argument as new object[] { msiFileName }. GlobalLog's enum spells its members in Pascal case: Error, Fatal, Msi, Debug. It is now also gaining Alert, Critical, Fine and Status. So the upper-case names do not resolve, and this file will not compile against it.

The least disruptive fix is to use the enum's own spellings, Error and Status. I won't add upper-case aliases to the enum, because they would leave two names for one level. Error already exists. Status is being added alongside the other new levels, so the same meaning carries over.

The reboot message needs more care. GlobalLog is getting a formatting overload that takes the level, the format, a lone arg0, and then params object[] args. The separate first argument keeps Log(level, msg, null) bound to the XElement overload. If I keep passing new object[] { msiFileName }, that array becomes arg0 on its own, and {0} would print the array's type name instead of the file name. So I will pass msiFileName directly. The error calls are Log(this, level, string). They depend on the new three-argument Log(Object caller, LogLevel level, string msg) overload, which forwards with a null XElement. I should check that no other call site in the project still uses the old spellings, and that the exception text from ex.ToString() is still logged unchanged.

A test should confirm that the reboot-required path logs at Status with the actual MSI file name in the text. It should also confirm that a malformed progress message produces an Error entry carrying the exception, and that the handler still answers as before. Beyond that, the main check is that the file builds against GlobalLog.